The player payout (salary) popup in the garage has no end-to-end test. Nothing checks that the salary accrued since the first launch is capped at the storage capacity and can be collected into gold. Nothing checks that skipping the rate mission for gems raises the hourly rate, or that a second skip is refused with the "not enough gems" popup when gems run short. Nothing checks that completing the capacity mission by installing robot upgrades lights the garage badge and, once collected, raises the storage. A scenario test should cover this flow so it does not regress silently.

The test class already drives the game through a GamePlayer. It taps widget paths, waits in-game time, and asserts against the text dump that Show returns. There are helpers such as Veteran, which builds a seasoned profile in a temp folder, and path prefixes such as Energy. I want one more scenario, labelled C7, for the payout popup. I am assuming a Payout prefix exists next to Energy, pointing at the popup's widgets. If it does not, it has to be added in the same spirit. I also need to confirm that Veteran's last two arguments give a starting gold of 0 and 15 gems. The assertions after the first skip depend on that.

The flow starts by opening the popup from GarageScreen/TL/player_payout. There, accrual should already be full at "∞ 1000 / 1000" with a rate of "∞ 100 per hour". After collecting, gold should read "1,000" and the salary "∞ 0 / 1000". One rate-mission skip should take gems from 15 to 5 and move the rate to 150 per hour. A second skip must fail. It should show the GenericPopup titled with the not_enough_gems_title text and leave gems at 5. That edge is the important one, because it proves gems are not deducted on a refused skip.

For the capacity mission I don't want to script the upgrade screen's gem purchase buttons, since the gems are already spent. Instead I open UpgradeScreen so the screen lifecycle runs normally. I then call InstallUpgrade on UserData.Instance.SelectedRobot directly for Health and LightDamage, which is what those buttons do in the end. After going back, the garage badge should show payout_count "1". That checks that mission progress is re-evaluated when returning to the garage.

Finally, collecting the capacity mission should raise storage to 1500 while keeping salary at 0. The badge should also disappear, so asserting that payout_count is absent covers the case of a badge left stale with zero. Waits of one second after screen transitions match how the existing energy test settles animations. No production code changes here.